In the countdown and paid-unlock code under MainMenu.AdditionsToUser, several local variables and a field have names that hide what they hold. There are `min_temp` and `hour_temp` in the time-left formatter, and there is `seedPercent` in TimeOfCostOpen. Anyone reading the crystal-cost calculation has to work backwards to learn that the field is the number of seconds in one percent of the wait. I want these renamed to describe their meaning, with no change in behaviour, so the pricing and formatting logic is easier to check.

The time formatter returns seconds alone when secondsLeft is 60 or less. Otherwise it divides by 60 to get minutes and again to get hours, then reduces minutes modulo 60. It appends hours only when above zero and minutes only when non-zero. The names min_temp and hour_temp suggest scratch values, but the variables end up holding the final hour and minute components, so I'm calling them minutes and hours. In TimeOfCostOpen, seedPercent is set to timeSeconds / 100f and later used as the divisor that turns remaining seconds into a percentage. The constructor comment already describes it as one percent of the wait time, and secondsPerPercent says exactly that, including the unit. A full rewrite, such as computing the percent as sec * 100 / timeSeconds, would read more clearly still, but it could shift the float result and so the rounded-up crystal cost. I'm keeping the arithmetic identical.

This is a pure rename. seedPercent is a private field of TimeOfCostOpen and the other two are locals, so probably nothing outside needs updating. I'll still search the project for the old names before finishing. The same clean-up is going into other files, renaming parameters such as `right` to cost and `r` to reward. No new tests are needed beyond confirming the formatted strings and crystal costs are unchanged. One useful check is the constructor comment's example: cost 100, time 600 and 300 s left should still give 50 crystals.